The quarter date range from cls日付管理 is wrong. For most months it comes out as the first quarter of the fiscal year, and late in the year it is off by one month. Quarterly totals then cover the wrong period. The start and end dates must bound the quarter that holds the given month, counted from the fiscal-year start month mint期首.

The quarter start is found by offsetting dteYear, the first closing month of the fiscal year, by some number of months. That number should be the month's position within the fiscal year, rounded down to a multiple of three. In VB, though, * binds tighter than \. So ((dteMonth.Month - mint期首 + 12) Mod 12) \ 3 * 3 evaluates as position \ 9, not (position \ 3) * 3. Positions 0 to 8 give an offset of 0, which is the first quarter. Positions 9 to 11 give 1, which is a single month, not a quarter boundary. mintStart４半日付 and mintEnd４半日付 inherit that error.

The fix is to add parentheses so the integer division happens before the multiplication. I do not need a separate lookup table or a loop over quarters. The year range and the AddMonths(-1)/AddMonths(2) handling of closing days stay the same. Tests should pin down each quarter for a non-January mint期首 such as 4. They should cover a month in each quarter, the first and last months of a quarter, and the wrap across the calendar year. They should use both month-end (締日 0) and a mid-month closing day.